When a rocket explodes, its explosion effect can appear in the wrong place. It is meant to sit just behind the impact point along that rocket's own flight path. Now it can drift toward another direction, which looks wrong when several rockets are in flight.

doExplosion offsets the explosion FX by subtracting r.direction*0.1f from the hit point. The old comment says r is a shared static ray that Update fills with the rocket's direction. That only holds if nothing else has written to it since this rocket's Update ran. With several rockets alive, or if doExplosion is called from a collision callback outside this rocket's Update, r probably holds another rocket's heading. The effect then lands 0.1 units along the wrong vector.

The fix is to use the rocket's own transform.forward. I am assuming the rocket flies along its forward axis, and I should check that against how Update moves it. I leave the ray in place for the raycast itself and keep doExplosion_Interaction and the 0.2 s countdown as they are. A test should fire two rockets in different directions that hit on the same frame. Each FX position should equal its hitPoint minus its own forward times 0.1.